After "reset" clears the current tube in the level editor, the balls that were in it should be usable again, and the editor test does not check this. Today it only places one ball after the reset. The test should prove the uses are restored and that a full tube moves placement on to the next tube.

The existing test builds the editor with Create(2, 2). It puts ball 1 in tube 0, moves on with nextBattle, and places ball 0 twice in tube 1. It then presses resetButton and checks that battleDic[1] is all -1. After that it clicks ball 0 once and expects it in the first slot of tube 1. A single click passes even if the reset never gives back the two uses of ball 0 spent in that tube. So a leak in the use count goes unnoticed until a later tube runs short. To catch it, I click ball 0 four times after the reset and expect tube 1 to read 0, 0, 0, 0. That only works if the two earlier uses came back.

Filling tube 1 needs somewhere for the next ball to go, so I raise the setup to Create(3, 2). I then click ball 1 and expect it in the first slot of tube 2, which also pins down that placement moves on from a full tube. Because of the extra tube, nextBattle now leads to battleIndex 3, with Tubes()[2] green instead of Tubes()[1]. Pressing nextBattle must still produce no exception. The resetLevel part that follows keeps using Create(2, 2).